This file carries using directives and aliases it no longer needs: the odd `Platform.Interfaces.UI.Pages` import, the Synergis image-enumeration and resource namespaces, and the `BOPrivilegeItem` and `PrivilegeHelper` aliases. They clutter the header and tie the file to namespaces that are probably being reorganized. The header should list only what the file actually uses, with no change in behaviour.

The header imports several namespaces the body probably never touches. These are `Platform.Interfaces.UI.Pages` (unusually, without the `Lantedor` prefix), `Lantedor.Synergis.Common.Enumerations.Images` and `Lantedor.Synergis.Resources`. It also declares two aliases: `BOPrivilegeItem` for the DatastoreProxy entity and `PrivilegeHelper` for `Lantedor.Synergis.Windows.Data.Remoting`. Related code elsewhere is moving image enums and entities between namespaces (for example, `SmallImage` now comes from `Lantedor.Sentinel.Common.Enumerations.Images`), so stale imports like these are likely to break the build or hide wrong resolutions. I'm deleting the unused directives rather than repointing them, because nothing in the file should depend on them.

I still need to check each removal against the body. If `PrivilegeHelper` is referenced anywhere, dropping its alias breaks compilation, since no other import supplies the Remoting namespace. `BOPrivilegeItem` should still resolve through the remaining `DatastoreProxy.Entities` import, unless another imported namespace defines the same name and makes it ambiguous. Any `SmallImage` or `LargeImage` use must resolve without the Synergis Images namespace, and strings must not have come from `Lantedor.Synergis.Resources`. The test is a clean build of the project with unchanged runtime behaviour.